Presentation modes go by different names in different places: the workflow code, the valid-mode lists and the project box's menu items. So projects are misjudged. A full impression project cannot be accepted with the impression chosen, and a saved hybrid project loses its hybrid jaw when reopened. One consistent set of presentation names is wanted everywhere.

In the workflow guide, the check for a pure antagonist-only upper or lower scan, after deciding whether the arches allow such a scan, decides whether either jaw in jawsToScan is hybrid. It does this by comparing PresentationMode with PresentationType.HYBRID. The options code now names that value HybridScan, and the other workflow files use HybridScan and MultiDie as well. The old HYBRID name is probably left over from a different naming, so it has to go. If it stays, this comparison either fails to compile or does not match the value a hybrid jaw actually holds. Then a hybrid jaw would be treated as non-hybrid and fall into the antagonist-only branch.

I am only changing the enum member name on both sides of the comparison, and the condition's logic stays the same. One side is qualified as Tools.PresentationType and the other is not. I keep that as it is, since both probably resolve to the same type, but that still needs a look. Any other uses of the old names across the solution also need updating. The GUI tests pin the behaviour down. A saved hybrid project should hold the number the guide compares with and should keep its hybrid jaw when reopened. A full impression project should be accepted once Impression is chosen.